Tests that resolve shared modules through AppModules can leak state into one another. A module instance looked up in one test can still be handed out in the next, while the test base already resets the other static caches. Every test should begin with fresh AppModules lookups, so results don't depend on test order.

CoreTestBase clears the project's static caches before and after each test by reflection through ClearStatic. That covers DB, DBLoader, ImplementationUtils' _implementations and _supported, Registry's _entries, and RiderInfoUtils' suit and style tables. AppModules keeps its own static _instanceCache, and nothing resets it. Code such as ProfileLockers now calls AppModules.GetInstance<UnlocksQueue>() from a profile-change handler. Once the engine is torn down, the cached instance from the previous test probably goes stale or points at destroyed objects, and the next test gets it.

The fix is to add AppModules' _instanceCache to the same reset list, using the existing ClearStatic helper like the other caches, rather than adding a reset method to AppModules just for tests. I'll also mention AppModules' lookups in the class comment.

I still need to check whether AppModules holds any other static lookup besides _instanceCache that needs the same treatment. A test for this should run two tests in sequence that each call AppModules.GetInstance<UnlocksQueue>() and confirm the second gets a new instance.